The Jet connection-string prefix ("Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the file path and a trailing semicolon) is written out by hand in four places in the database helper: both SetConStr overloads, GetAllTable and GetAllCol. Any change to the provider or to the format has to be repeated everywhere, and a copy that is missed would quietly connect in a different way from the rest. The string should be built in one place. Every connection string that results must stay exactly as it is today.

Right now each method that needs a Jet connection builds the same prefix inline. The single-argument SetConStr stores only the provider and data source. The three-argument overload stores the same prefix followed by "User ID=", the user, ";Jet OLEDB:Database Password=", the password and a semicolon. GetAllTable and GetAllCol pass the same prefix to GetSchema, along with the tables or columns restrictions. Nothing is broken. The risk is that the literal is duplicated, so switching providers, for example, would mean editing four places.

I'll add a small private static helper that takes the file path and returns the prefix with its trailing semicolon. All four callers will use it. The credential overload appends its extra parts to the helper's result. The trailing semicolon the helper keeps is the separator before "User ID=", so the strings concatenate to exactly what they are today. A public helper would not help, because callers outside the class only need SetConStr and the schema methods. I'll also leave the credential suffix where it is rather than add optional parameters to the helper, since only one overload uses it.

The behaviour to protect is the exact string produced. A test should check that SetConStr with a path, and with a path plus credentials, gives the same connectionString as before, character for character, including the semicolons. It should also check that GetAllTable still returns the table list for a known .mdb file and null for an unreadable one. Other places in the project that build Jet strings by hand probably deserve a look too.